The statistics page keeps polling live data after it is hidden, and a refresh that was already running when the user switched away from the live tab can still draw its result over the tab now showing. Polling should only happen while the live tab is visible.

Today `OnLoaded` always resets `_activeTab` to "NOW" and calls `SwitchToTab`. Nothing stops the live refresh timer when the page is unloaded, so polling goes on for a page nobody sees. Loading the page again probably starts a second timer next to the old one. The refresh routine awaits the snapshot fetch and then renders without checking whether the user is still on the live tab. A slow fetch can therefore overwrite whatever tab was picked while it ran.

I will hook `Unloaded` in the constructor to call `StopNowRefreshTimer`. `OnLoaded` will also call it before switching to "NOW", so the timers never stack. After the fetch I will check that `_activeTab` is still "NOW" and return early if it is not. That check comes after `ShowLoading(false)` on the first render, so the spinner is still cleared when the user has left the tab. I prefer this late check to cancelling the fetch, because it also covers any tick already in flight. Tests should show that no fetch follows an unload, that loading twice leaves a single timer, and that switching tabs during a pending fetch leaves the new tab's content untouched.